Importing a vehicle database from the options page writes EmissionDb.dat to a folder worked out from the current working directory. That directory can move at runtime, so the import can land somewhere other than where the app keeps its data. It should always go to the data folder beside the program folder.

Right now btnOptUpdateVehicleDb_Click builds path1 from the parent of Environment.CurrentDirectory plus "\ProgramData\Gas Analyser AU WiFi\EmissionDb.dat". The existing comment already warns that btnOptMTSKeysInstall_Click changes the working directory. So after that handler has run, the import copies the chosen file somewhere other than the folder the rest of the app reads from. GasSettings is being moved off the working directory as well; it will base its data folder on the parent of m_settingsPath. If this handler kept using the working directory, the two paths could drift apart.

I'll build path1 from the parent of Misc.ApplicationRootPath(), which is the program folder, and reword the summary and inline comment to match. I could try to restore the working directory after the MTS keys install instead, but that only patches one caller and leaves the fragility. GasSettings falls back to the path root when there is no parent folder. Here I'm calling .Parent directly, so a program folder at a drive root would still throw here. I'll probably accept that. The test helper gets the same base path. A test should pin that the import path matches the folder GasSettings uses, even after the working directory changes.